Calling ToChar or ToString in the general conversion helpers with a null object currently fails instead of returning the usual default. Null should be handled like DBNull and empty input, giving '\0' from ToChar and "" from ToString, so callers don't have to guard every call first.

Right now ToChar and ToString only short-circuit when the value equals DBNull, and then go straight to value.ToString() to check for an empty string. With a null argument the DBNull comparison is false, so value.ToString() is called on null, which throws a NullReferenceException. Yet the documented intent is a forgiving conversion that returns a default ('\0' or "") for anything unusable. I'll add a null check to the same early-return condition so null takes the default path, and I'll add null to the ToChar comment listing the default-producing inputs.

It's simplest to put null beside DBNull in the existing guard. That keeps one exit point and matches the structure the other checks already use. Other converters in this class probably have the same pattern and are not being fixed in step, so they still need a look. Tests should pin down that ToChar(null) gives '\0' and ToString(null) gives "", and that DBNull and "" still give those same defaults.